In the mail account dialog, the port number changes by itself when the user switches between POP and IMAP or toggles SSL, as long as the field still holds a standard port. Users find the value shifting under them unexpectedly. The port should stay exactly as loaded or typed, and change only when the user edits it. Switching protocol or SSL should still update which controls are enabled.

Right now the dialog stores the last protocol and SSL state in _PrevPrt and _PrevSsl. It fills them when the account is loaded. Every time the protocol or SSL setting changes after setup, the handler checks whether NudPort.Value still equals DefaultPort of the previous choice (143 or 993 for IMAP, 110 or 995 for POP, depending on SSL). If it does, the handler replaces it with the default for the new choice. The intent is to keep a typed port. But a user who deliberately enters a number that happens to be a standard port, say 995, and then unchecks SSL still sees it jump to 110. The dialog cannot tell a deliberate value from a leftover default.

I am taking the mechanism out entirely rather than refining the heuristic. Adding a "touched by user" flag would just add more hidden state to a small dialog. So DefaultPort, both tracking fields and their initialization in the load path all go. The change handler keeps its early return when _IsSetup is set and still calls SetEnable. A test should load a POP account on 110, switch to IMAP and toggle SSL, then confirm NudPort stays 110 while SetEnable still updates the controls (ChkApop, for instance).